When a theme or localizer image is missing, the program substitutes a fully transparent bitmap of the right size. That keeps drawing and measuring code working, but a button that shows only an image ends up invisible, so the user cannot find or click it. Missing images should instead be plainly visible, opaque placeholder tiles, still sized as their name indicates.

Right now the placeholder for a missing image is only a new Bitmap of the named size (16x16 when the name gives none). A new Bitmap is transparent, and the theme test checks this: the 32x32 warning icon has alpha 0 at its centre. The localizer's GetImage hands out a cached 16x16 placeholder that is just as transparent. Any image-only control therefore paints nothing. The simplest fix is to clear the placeholder to a solid colour when it is created. I'll use Color.Gray for the localizer's cached tile and do the same wherever the theme loaders build their sized blanks. Drawing a glyph or border on it would be extra work and isn't needed just to make the control show up. Sizes must stay exactly as they are, and a lookup that asks only the theme's own images must still return null rather than a tile.

In the test, I'll change the expected alpha at the warning icon's centre from 0 to 255 and keep the size checks as they are. I'll also add a check that Localizer.GetImage for a missing name returns a tile whose pixel at (8,8) is opaque, so both paths are covered. The doc comment needs rewording to say the tiles are opaque and visible.